Test isolation breaks when a test leaves the bubble shooter's input locked. The next test inherits that lock, so taps are ignored and later tests fail depending on run order. The per-test static reset should also return input locking to its unlocked starting state.

The test helper already clears a fixed set of static fields by reflection, among them the minimap event database, the unlimited hearts database and BaseGameInitializer's s_levelConfiguration. It sets each one to null. InputLocker holds process-wide static lock state too, and nothing resets it. So a test that locks input, for example by ending mid-animation or failing before unlocking, leaves the lock in place for every later test in the process.

Adding InputLocker's fields to the reflection list would not be enough. Nulling them is probably not a valid "unlocked" state, since a counter or set needs a proper empty value, not null. I'd rather call InputLocker.Reset() right after the loop, assuming it restores the default state. I still need to check that Reset fully clears any lock count or owners, and whether it raises events that other code hears. A test should lock input, run the reset, and then assert that input is unlocked.